Validation of RichMediaAnimation dictionaries flags valid Subtype values as incorrect. Today it only accepts Linear, Palindrome or Open, so documents using the style names None or Oscillating are reported as errors, while Palindrome and Open slip through. The accepted set should be None, Linear and Oscillating, and the EntrySubtype documentation should say the same.

The validation routine starts the "Subtype" check, reads EntrySubtype, and reports an incorrect entry value whenever a subtype is present and is not Linear, Palindrome or Open. A missing subtype is accepted, since the entry is optional. The allowed set is wrong for RichMediaAnimation: the animation styles are None, Linear and Oscillating. So valid files get false reports, and invalid Palindrome or Open values pass. The XML summary on EntrySubtype repeats the same wrong list, so both need to change together.

I keep the existing shape, an explicit chain of string inequalities, rather than adding a lookup set, because the surrounding checks, such as the Type check against "RichMediaAnimation", use the same style. The null-means-absent behaviour stays, and the comparison stays case-sensitive. A test should confirm that None, Linear, Oscillating and an absent Subtype raise no report, and that Palindrome and Open are now reported. I should probably also look for other places, tests or docs, that still cite the old names.